The naming in the game's helper class is misleading. The static field in GameHelper holds the maximum score saved from the last stage, but it is named as if it were the current score. The protected frame-pacing method is spelled "TryWaitForNextTimming". The replay-file comment is also vaguely worded. These names should read correctly and match what the code does, so the next person is not misled.

GameHelper keeps a static _score that is only written in SetStage, when the stage is cleared and the outgoing stage's GetMaxScore() result is stored. It is read back by the max-score getter when no stage is set. So it always holds a maximum score, never the running score. I'm renaming it to _maxScore rather than changing what it stores. Behaviour, including the double-null case where the first saved value is kept, stays identical. The doc comment on _replayStage hedges with "unless something else assigns it". Nothing in this class assigns it, so I'll state plainly that the name is always "replay0.dat". Before keeping that wording I still need to confirm that no other code writes it.

TryWaitForNextTimming is a protected method, so renaming it to TryWaitForNextTiming breaks every subclass call site. The frame loops that call it in the other files, including the comment mentioning it, must be updated in the same change. I'll search the whole project for the old spelling. No logic changes, so the test is mainly that the project builds. A check that the max score survives clearing the stage should still pass.